When a user sets bottle volumes in the solvent dialog, the plug-in sends the pump DIAG:CRST and DIAG:CLMT commands with the counter values scaled by 1e6. Under a locale that uses a decimal comma, or when the scaled value is not whole, the numbers go out with a decimal comma or a fraction, and the module can't parse them. Always send plain whole numbers.

Right now the command string builds its values with Convert.ToString((totalVol - actVol) * 1e6) and Convert.ToString(totalVol * 1e6). Both use the current thread culture, so on a German system a fractional value comes out as something like 876543,22 instead of 876543. Even on an English system, an actual volume such as 0.12345678 leaves a fractional part after scaling, and the module expects an integer count. The fix is to apply Math.Round to each scaled value and format it with CultureInfo.InvariantCulture. That keeps the existing string building as it is and doesn't change the other commands in the same SendModule$ call. I prefer rounding to truncation, because floating-point subtraction can land just under the whole value it should be.

The comment above the call needs to say the values are rounded and written the same in every locale. For the test, I run the solvent edit under de-DE with an actual volume of 0.12345678 and a total of 1.0, then assert that the module receives "876543" for DIAG:CRST BOTA and "1000000" for DIAG:CLMT BOTA. The test also has to put the culture back afterwards. The test helper and the serializer are being reworked at the same time so that a read-only configuration file loads, and the same test case covers that.